A horizontal separator placed where its width is unbounded, for example in the designer's expanded view or inside a horizontally unconstrained panel, reports an infinite desired width. That breaks layout there. It should behave like the vertical separator and leave an unbounded length unfilled, while still filling any finite width it is offered.

In MeasureOverride, the horizontal branch copies constraint.Width into size.Width unconditionally and fixes the height at 3.0. When the parent offers positive infinity, the separator asks for an infinite width, which WPF does not accept as a desired size. The comment says the vertical branch already leaves an unbounded height unfilled, so the two axes are out of step. I am guarding the width assignment with double.IsInfinity so that only a finite width is taken. When the width is infinite, size keeps whatever it held before that branch, probably zero or a base-measured value. The summary comment gets updated to say both orientations behave this way. The same guard is going into the other fill-width controls, so the rule is consistent across the library.

A test should measure a horizontal separator with an infinite width and check that the desired width is finite and the height is still 3. It should also confirm that a finite width, say 200, is still filled exactly. One more case is worth pinning: a vertical separator with infinite height keeps its current behaviour.